The bean decoders for list fields such as items, bagItems, itemInstances and exAwards still downcast every element read from the stream to its concrete bean type. That clutters the decode loops and defers any type mismatch to run time. The stream's bean-reading call should hand back the bean's own type, so these loops read cleanly with no casts and the compiler checks element types.

Each list case reads a count, caps Capacity at 65536 and loops, passing a fresh instance from DropItemInfo.create(), BagItem.create(), Item.create() or Award.create() to unmarshalBeanKV along with the wire type. It then casts the result back to that same type before adding it. The cast is needed only because the call returns a general bean type, even though the caller already fixed the concrete type by the instance it passed in. I could leave the casts, or add one typed read method per bean. Instead I want unmarshalBeanKV to be generic on the instance it receives, so the argument's type flows back to the caller. One signature then covers every bean, and the call sites just drop the cast. The count handling, the 65536 capacity cap and the loop stay exactly as they are.

The same pattern repeats across many other bean files, so they need the same edit. That includes sites that cast list elements to IBean before marshal, and a marshal1((byte)0) that can take a plain 0 if an overload accepts it; that still needs a check. A test should round-trip each list field and confirm the element count and concrete types survive. Building the whole project also checks that every former cast site now type-checks.